When bookings span several fiscal years, the check that generates Steuerabgrenzungen runs once per fiscal year. Each of these runs currently processes every argument in the whole batch that is set to create Steuerabgrenzungen, not only the arguments of the year being checked. Arguments from other years get treated in the wrong year's context, and they can be handled more than once. Each fiscal year's pass should generate Steuerabgrenzungen, and report errors, only for the arguments whose bookings belong to that year.

The per-fiscal-year block calls PrepareBuchungCheckCreateSteuerabgrenzungsbuchungen with only argsBuchungen and buchenErrors. Inside, the method picks every key in argsBuchungen whose Enhanced.CreateSteuerabgrenzungen is Create. argsBuchungen holds arguments from all years, so each year's iteration looks at the same global set. The method removes an argument from argsBuchungen when generation fails or a trigger cannot be matched. That is probably why later years sometimes behave differently, while successful arguments are processed again in each year.

The year-specific bookings already exist at the call site as wjArgs[wj]. I'll pass that list in and build the candidate set from it. I take each booking's ExternArgs, apply Distinct so an argument with several bookings in the year is handled once, and keep only arguments that are still keys in argsBuchungen and are set to Create. The ContainsKey check matters because earlier steps, or an earlier year's pass, may already have dropped an argument. I keep ToList for the snapshot, since removal happens inside the loop. I could instead filter argsBuchungen's values by fiscal year inside the method, but that would duplicate the grouping the caller already did. Passing the list keeps one source of truth for what belongs to the year. The summary comment should mention the new parameter.

Edge cases: an argument whose bookings fall into two fiscal years is still processed in each of those years, which is probably intended. A year with no Create arguments does nothing. A test should set up Create arguments in two fiscal years and check that each year's pass generates Steuerabgrenzungen only for its own arguments, and that arguments removed earlier are skipped without a KeyNotFound error.